Pressing F1 or choosing Help from the context menu on these forms can throw a NullReferenceException when no control has focus. Help requests should instead do nothing quietly in that case. The same guard is needed in every form that uses this help lookup.

Today the F1 help handler and JALVOTIXHelp_ContextMenu check ActiveControl.Tag or ActiveControl.Parent.Tag straight away to find the help code. ActiveControl can be null, for example when nothing on the form has focus. Reading .Tag on it then throws before any help is shown. The fix is to check ActiveControl against null first, joined with && in front of the existing Tag test, so the handler falls through with an empty help string. That string is strHelpFileCode in one handler and strVariable in the other. I keep the original Tag/Parent.Tag logic as it is, so behaviour with a focused control does not change.

This is the same check-and-fetch pattern copied across many forms and user controls, so each copy gets the same guard. I am not reworking them into a shared helper here. Parent can in principle also be null, but I am leaving that out of this fix and only noting it. A test should open help with no focused control and assert that no exception is thrown. A second test should confirm that a tagged, focused control still resolves its help code.